The code that builds the group section of the ENKM configuration XML uses local variable names that do not match the nodes they hold. The element created as "descriptor" sits in a variable called `sign`, right next to a separate `signAttribute` for the "sign" attribute. The attribute created as "shift" sits in a variable spelled `smift`. Anyone reading or extending the group-generation code can easily confuse the element with the attribute or misread the typo. The names should match the XML names they represent, and the generated XML must stay exactly the same.

Right now, for each row of `dgvGroupSettingsEnkm2`, the method creates a `group` element and a child element named "descriptor". That child is held in a variable called `sign`. Several attributes are then hung on it through long `AppendChild` chains: `signAttribute`, `type`, `relAlg`, `fixEnergyTime`, `absAlg` and `limAlg`. Further down, inside the per-channel loop, a "timeTransmit" element gets a "minute" attribute and a "shift" attribute, and the shift one is held in `smift`. The output is correct, but the names mislead.

The problem is readability, not behaviour. A line like `AppendChild(sign).Attributes.Append(signAttribute)` reads as if a "sign" thing were being appended to itself, when really a "sign" attribute is added to a "descriptor" element. `smift` looks like a typo of "shift", and a maintainer searching for "shift" would not find where that attribute's value is set.

So I'll rename `sign` to `descriptor` and `smift` to `shift`, matching the strings passed to `CreateElement` and `CreateAttribute`. That follows the pattern the rest of the method already uses: `group`, `groupNo`, `note`, `minute`, `periodicAlg`, `backgndAlg` and `query100` all match their XML names. I'll leave `signAttribute` alone. Its suffix is what tells it apart from an element, and once the element is called `descriptor` the pairing reads naturally. I also won't restructure the repeated `doc["enkmConfig"]["groups"].AppendChild(group)...` chains, even though holding the node in a local would shorten them. That is a bigger change with its own risks, because `AppendChild` on an already-attached node moves it, and that is outside a pure rename.

The renames have to cover every use. The `descriptor` element is referenced in the six attribute lines under the group, and `shift` is used once in the `timeTransmit` line. I need to check that no other local in scope is already called `descriptor` or `shift`, or the compiler will report a conflict. `shift` is declared inside the channel loop body, so its scope is per iteration, the same as `smift` was. There are nearby misspellings like `backgoundTI` and `backgoundEnabled`. They are tempting, but I'll keep this change to the two names that cause the element/attribute confusion and the obvious typo.

The strings that set the node names themselves stay untouched: "descriptor", "shift", "sign", and the rest. Column indices 1, 2, 5, 6 and 7, the hard-coded values "0" and `false` lowercased, and the enkmVersion check that picks between `false` and "0" for periodic and background enabled all stay the same. So the serialized XML should be byte-for-byte identical to what the method produced before.

For verification, a good check is to generate a configuration from a fixed grid, with a couple of group rows and a couple of channels, under both a "0.x" version and a later version. Compare the saved XML against output captured before the rename. The test should pin down that each group still has one descriptor carrying sign, type, relAlg, fixEnergyTime, absAlg and limAlg, with the same values. It should also confirm that every timeTransmit still carries minute="1" and shift="0".